Line particles disappear when their system's object is moved or turned, even though in the scene they sit right in front of the camera. Particles should be kept or dropped based on where they actually appear, so effects like sparks look right wherever they are placed.

The whole scene in view sets up the failure plainly. A LineParticleSystem sits at (5, 0, 0), turned 90° about the up axis, and emits one particle at local (-10, 0, 0). Turned and moved, that particle lands at (5, 0, 10), in front of the camera. Yet it goes missing. My guess is that the visibility test reads the particle's local position as if it were a world position. Read that way, (-10, 0, 0) is out of view and the particle gets culled. I still need to check the LineParticleSystem code to confirm this. The fix is to run each particle through the object's full transform, both rotation and translation, before the view test. Handling only the offset is not enough, because the turn is what moves the point in front of the camera.

The test should build exactly that arrangement with a single particle. It places a rotated, translated system whose particle is out of view in local space but in view in world space. After one step, it asserts that two line batches are drawn. It uses one fixed particle position so that randomness cannot hide the bug.